The ray-based face-neighbourhood iterators never return the first direction in their ray table, so one face neighbour is always missed. Every direction should be visited exactly once, in table order, with out-of-image neighbours skipped. Region growing and distance code depend on complete neighbourhoods.

In tryNext, iter is incremented before the bounds check and before rays[iter, …] is read. If the caller starts iter at zero, the first call reads row 1, so row 0 is never used. That looks like what happens here: the 4- and 6-neighbourhood walks come up one neighbour short. I will not move the starting value of iter in first(), because anything else that reads iter would have to change too. Instead tryNext reads the current ray and then increments iter. The check iter >= nNeighborhood still comes before the array access, so the index stays in range. The last ray is now used, and the call after it marks the iterator invalid.

The clipping branch probably calls tryNext again for the next ray. Because iter has already moved forward by then, it keeps working. I still need to check that first() starts iter at 0. Tests should cover the exact order and step in mm for the 4, 6, 6inv and 6_2 iterators from an edge voxel, and confirm that a 1×1×1 image yields nothing.